Repointing report tables to the new data source behaves inconsistently. Main report tables are moved whenever their connection is CRQE, whatever driver they use, while subreport tables are moved only when the driver is crdb_xml.dll. On top of that, when moving a table fails, the error is silently ignored and the report stays on its old data source without anyone knowing. Both report levels should follow the same driver rule, and a failed move should surface as an error.

Today the main report loop repoints a table when `conn_Info.Kind` is `crConnectionInfoKindCRQE` and does no driver check. The subreport loop additionally requires `l_newbag.get_StringValue("Database DLL").ToLower() == "crdb_xml.dll"`. So a CRQE main-report table using some other driver gets retargeted, which the subreport path would have left alone. Both paths wrap `dbc.SetTableLocation` in a try/catch with an empty catch. A table that cannot be moved is skipped quietly, and the report keeps pointing at its old source.

I'll add the same case-insensitive crdb_xml.dll comparison to the main report condition, next to the CRQE kind check. That way the two levels agree, and I'll update the comments that currently describe the difference between them. The main loop must read `l_newbag` from `conn_Info.Attributes` before the condition, as the subreport loop does. I still need to confirm that assignment happens there, or the check compares against a stale bag. If a connection has no "Database DLL" attribute, `ToLower` may fail on a null value. The subreport path already has that exposure, so I'll keep the two consistent and check how the bag reports a missing key. For the failures, I'll rethrow with a bare `throw;` in both catch blocks so the original stack trace is kept. Removing the try/catch would behave the same, but keeping it leaves an obvious place for future handling.

Tests should cover four cases. A CRQE main-report table on another driver must be left untouched. A table whose DLL name is in mixed case must still be repointed. A `SetTableLocation` failure must propagate out of both the main-report and subreport paths instead of being swallowed.